Several PDF page-event classes load their company logos and footer marks by writing out the full iTextSharp image class path on every call. It is repeated for each company code and for the footer images. This makes the header and footer code noisy, and it ties every call site to the library's namespace layout. The image type used for PDF logos should be named in one short, consistent way across these page classes, so the code reads clearly. The generated PDFs must look exactly the same: same images, positions and scales for every company code.

In this page class, a Select Case on AsignacionVariables.valorEmpresa picks the header logo for codes "1", "3", "5" and "6". Each branch calls iTextSharp.text.Image.GetInstance with a My.Resources bitmap and the PNG format, then sets an absolute position and a scale and adds the image to the document. Code "6" sits at 25, 518 instead of 28, 540. A second Select Case draws the footer. For "3" it draws the baseparteclientespisos3 base image at the origin at 26 percent, then logosgm at 28, 25 at 6 percent. Case Else draws only logosgm. The same pattern, with different coordinates, repeats in CClassPDFPagefda and CClassPDFPageINID, while CClassPDFPageN draws a side image first and then logosgm with no footer Select Case.

The problem is that every one of these calls spells out iTextSharp.text.Image. That is long, and in a VB project that also works with System.Drawing types the bare word Image is easy to misread. I want one short name, ImagenPDF, that means the iTextSharp image type. Then every GetInstance call goes through it. I could write a wrapper function that builds, positions, scales and adds the image in one go, and the repetition here invites that. But it would change the structure of every branch and make the review harder. A plain rename keeps each call exactly as it is apart from the qualifier. Where ImagenPDF gets declared, a project-level import alias or one per file, still needs a look so that all four classes resolve it.

Nothing else in the calls changes. The resource passed, the ImageFormat.Png argument, SetAbsolutePosition, ScalePercent and document.Add stay the same in every branch. The edge cases therefore stay as they are. A valorEmpresa outside "1", "3", "5" and "6" still gets no header logo here, and still falls to Case Else in the footer. The declared type of logo in each class should probably be checked. If it is written with the full library name, it could use the same alias for consistency. If it is left alone, it still has to be the same type the alias points to.

The main check is that the project compiles with ImagenPDF resolving in every file that uses it. Beyond that, a test should generate a PDF for each of "1", "3", "5", "6" and one other value. It should confirm that the header logo, the base image for "3" and the logosgm footer mark still appear at the same coordinates and scales as before.